The Mahak/SolriVel scale screen misbehaves in several ways. In toman mode, sending prices to the scale changes the shared part objects, so the displayed list is left holding divided prices, and a second send divides them again. After the screen closes, the disconnect handler stays attached to the scale service. The "products received from scale" callback touches form controls from a non-UI thread. Printing without a loaded product list crashes. All four should be fixed so sending, closing, receiving and printing work reliably.

When toman mode is on, the send path runs `listParts.ForEach` and sets each `p.Price` to its integer-divided value. The comment requires whole-number strings, and 12345 becomes 1234. Those `MahakPart` objects are probably the same ones the grid and other code still hold, so the division leaks back into the source data and adds up on every send. I build new `MahakPart` instances with Code, MemoryNumber, Name, BarCode and Type copied and only the price divided, then reassign `listParts`. I do this rather than dividing a copy of the price somewhere downstream because the delayed callback already uses `listParts`. I still need to check whether `MahakPart` has other properties that the copy drops.

On close, the cleanup calls `StopChecking` and detaches `OnMahakConnected`, but `OnMahakDisConnected` stays attached. A closed form can then be called back later. I detach it right next to the connected handler, inside the same try.

`_RadinScale_onRadinGetProductFromScale` is probably raised from a network thread, yet it reads `FLMain.Controls` and shows a message box. I wrap the body in `BeginInvoke` and leave `_IsOk = true` outside, so the flag is set at once. I chose `BeginInvoke` over `Invoke` so the scale thread never blocks on the UI.

For printing, `_ProductList` can be null when nothing has been read from the scale. In that case I fall back to the `MahakPart` stored in each grid row's `Tag`, skip rows with no Tag, and keep the filter for empty names.

Tests should pin down four things. Sending twice in toman mode must leave the original prices untouched. Closing the form must detach both handlers. Printing with a null `_ProductList` must use the grid rows. A receive raised from a background thread must not throw.